Every test class for the fiscal drivers (the UPOS one, Posnet, Elzab, and the server tests) defines its own private helper for building a test `TowarDokumentFiskalny` line item. The copies differ slightly in signature and in which fields they set. I want a single shared way to build test items so the copies stop drifting apart and new tests stay consistent.

In this UPOS test class, `Towar` is a private static helper. It takes name, price, quantity, an `AbstrakcyjnaStawkaVAT`, and an optional discount kind and amount, and returns an item with unit "szt". Posnet's version takes a decimal rate. Elzab has both overloads but no discount parameters. The server tests have a decimal-only version without discounts. The duplication is the whole problem. The nearest common place is `DrukarkaZastepcza`, which every test class already uses. I'll put two public static overloads there, one taking `AbstrakcyjnaStawkaVAT` and one taking a decimal that wraps it in `ProcentowaStawkaVAT`. Both get the optional discount parameters, which makes them a superset of every local copy.

In this file I delete the local helper and add `using static Welvaza.Fiskalizacja.Testy.DrukarkaZastepcza`, so existing `Towar(...)` calls still compile unchanged. The Elzab calls probably still resolve, because the omitted discount arguments default to `BrakRabatu` and 0, which presumably matches the unset fields before. Overload resolution between the decimal and the abstract-rate versions should stay unambiguous. `DrukarkaZastepcza` needs a `using` for the VAT-rate namespace. The existing tests are the check: they should pass unchanged.